Only owners and admins can release a kitchen line that has been picked up for service back to the ready state. Store managers are the ones who actually handle these mix-ups on the floor, such as a dish taken to the wrong table. Today they get a "forbidden" error and have to go find an owner. Managers should be allowed to release a picked-up line with a reason. The line should then show as ready again in the service queue with no one recorded as having picked it up, so that staff can serve it properly.

In ReleaseKitchenItemService, the role check accepts only UserRole.Owner or UserRole.Admin. Any other role gets the "forbidden" error "Servise alınmış kalemi yalnız yönetici geri alabilir." The check runs before the reason is validated and before any database work. So a manager is turned away even with a valid reason, while the message itself says any yönetici may do it. The class summary says the same thing with "owner/admin". The product intent is that managers count as yönetici for this flow, so the rule is simply too narrow.

The smallest fix is to add UserRole.Manager to the accepted pattern and fix the doc comment so it says manager/admin. I'm keeping the check in the same place so the early refusal for other roles stays as it is, including the empty-reason case its comment describes. I'm not adding a new permission flag or a separate capability. The user record already has per-user fields like canEnterStock, but release is about management authority, not a per-user toggle. The audit entry that records who released the line and why should carry the manager's identity unchanged, though I'd like to confirm that path records the current user rather than assuming owner.

The test in KitchenDisplayTests should cover the whole path, not just the role check. It creates a Manager user with a PIN and puts a line on a table through the restoran add-items flow. It advances the ticket to Ready and picks up the item as admin. Then it logs in on a different till as the manager and releases the item with a reason. It should assert two things. The release response reports status "Ready". The service-queue row for that itemId is also "Ready", and its pickedUpBy is null, because a stale picker would mislead staff.